The hue-rotation code in the Photocartoon color-matrix setup is hard to read. Each of its three hue ranges computes the cosine and sine of an angle and places them in a 5×5 matrix, but the local variables are called a2 and b2. A reader has to trace back to where they are assigned to tell which one is the cosine and which is the sine, and that makes it hard to check that the matrices are laid out correctly. The wanted outcome is that the code reads clearly. The matrices and the rendered output must stay exactly the same.

The hue branch splits the hue value into three ranges: up to 0.33333334f, up to 0.6666667f, and the remainder. In each range it maps the offset within that range to an angle from 0 to π/2. It takes the cosine and sine of that angle as floats and fills the first three rows of hueMatrixElements with those two values and zeros. The pattern rotates from one range to the next. Rows 3 and 4 stay as the identity for alpha and the translation row. The math is fine. The problem is that the two values are named a2 and b2, which say nothing about what they hold.

With those names, checking a row such as { a2, 0.0f, b2, ... } means scrolling up to see that a2 is the cosine. Across three branches it is easy to misread which slot gets which value. That matters because the whole point of each branch is where cos and sin land relative to each other. If they are named cos and sin, each row reads directly as the blend it performs. It also becomes easy to see that each branch is the previous layout shifted by one row.

I considered pulling the three branches into one helper that takes the angle and a rotation offset, since the layouts are clearly cyclic shifts of each other. That would change structure and control flow along with the names. It would also make the exact row layout harder to compare against the current one. A rename is enough to make the intent readable and carries no risk to the output, so I'm keeping the branches as they are. The only change is the two local names in each branch.

The names cos and sin do not clash with Math.Cos and Math.Sin, because those are always written with the Math prefix. They are local to each branch block, so declaring them in all three blocks is fine, just as a2 and b2 were. I need to replace every use of a2 and b2 inside each block and leave the value in every matrix slot unchanged. Nothing outside these blocks should refer to a2 or b2, but I'll search the file to confirm. The angle computation, the range boundaries and the identity rows do not change.

Since the behavior should be identical, a useful test pins down the matrix produced for a few hue values and compares the elements exactly. The hue values should cover each range's endpoints, 0, 0.33333334f, 0.6666667f and the top of the last range, plus a midpoint in each range. That catches any swapped cos and sin slot introduced while renaming.